Comments across the game code carry issue-tracker references such as "(#30)", "(#18)", "(#31)", "(#66)", "(#46)" and "(issue #218)". To someone reading the code these numbers mean nothing without the tracker. They go stale as issues close or move, and they clutter sentences that already explain the behaviour on their own. Please strip these references from the match-world code and the related game and contract files. Every comment should still read as a complete, accurate explanation, and nothing the code does should change.

In SimMatchWorld the comments hang ticket numbers on notes that already stand on their own. The _pilotedFromTick field says it is set through MarkSeatPiloted (#30). The SeatPilot summary calls the seat a journey-arena pilot (#18). The blank-class guard in IssueSelectClass is "not an applied command (#31)". The challenger-body filter is tagged (#66), and the master-unit scoring rule is tagged (#46). In each case the prose explains the behaviour fully, and the number only points outward. Other files in the game layer have the same habit: the palette drag gesture, the icon resolver, the obstacle layer, the verb bar, and the project-room rehydrate records with their "#15 D7" and "#11 C6" tags.

My plan is to delete just the parenthetical references. I will leave each sentence otherwise intact, fix trailing punctuation or join lines where a reference sat at the end, and not rewrite any explanation. I could swap each number for a fuller rationale, but the existing comments already give the why. Expanding them would be guesswork about history that I should not invent. Some references are not issue numbers, such as the "D3 ingest-time project signal" in the rehydrate item. Those name a concept the sentence depends on, so I keep them rather than sweep them blindly. I also need to check that every deletion leaves a grammatical sentence, for example "a journey-arena pilot: a player avatar…". Wrapped doc lines need to reflow cleanly too, as in "re-enters the cycle." folding onto one line.

Only comments change, so no behaviour changes. The blank classId early return, the sourceId == 0 skip, the IsMasterUnit check and the ascending sort all stay as they are. There is nothing new for a test to pin. The existing tests should pass unchanged, and a build confirms no code was disturbed. A final search for "#" followed by digits in comments will show whether any references were missed.